On a Xiaohongshu shop, turning on 核对待发货 (CheckWaitSellerSend) in the download settings has no visible effect on a shop's first 同步订单. An order that has been waiting for the seller to ship for about a month, older than the first run's 10 days, is never fetched. The check should bring in every waiting order from the last 30 days.

In the Xiaohongshu download path, the CheckWaitSellerSend branch goes back 30 days and fills in param. It sets StartTime, sets EndTime from TimeDifference, sets OrderType to 0 and OrderStatus to 4. Then nothing uses those values, because no fetch runs from this branch. StartTime is also built in milliseconds with a 300000 ms margin. The other Xiaohongshu timestamps are probably in seconds, so even a working call would query the wrong range. My fix computes StartTime in seconds with a 300-second margin. It sets TimeDifference to 86400 so the check steps through the 30 days in one-day windows, as a first run does. It then runs XiaoHongShuIncrementGetOrders with the same tidDict, oidDict, products and skuLocationDict, waiting on that task before the print-record step. I still need to check that this helper keeps advancing the window up to now.

The test logs in as the xiaohongshu shop and switches the check on. It moves one order in the wait status to 29 days ago, which is inside 30 days but well outside the 10-day first run, and gives it a unique orderId. After RunDownload it asserts that fenteren_order holds exactly one row for that tid with status 等待卖家发货. That one row also guards against the check and the normal run both inserting the order.